In the jackpot game, messages that arrive while the wheel is still spinning can spoil the round's ending. If a reconnect's login reply comes in mid-spin, or the server opens the next round before the spin ends, the winner shown can differ from the one the server picked. My own stake from the finished round can also leak into the next one, so the chance I see there is wrong. The winner of a finished round must stay as announced, and each new round must start with a clean stake.

The server sends end_game with the finished room and its winner, and the client then plays a spin of several seconds before showing "✪ name ✪" in inputwinner. During that window, other traffic can reach JackpotScript: a login answer after a reconnect, or the next round's state if the server's next_round timer fires early. My guess is that these handlers overwrite the current room, winner and stake. The script then shows a winner from the wrong state when the spin ends. Or it keeps my old deposit, so the next round's ChanceText counts skins from a round that is over. I still need to confirm exactly which handler does this.

The fix has to hold on to the finished round's winner for the whole spin. Whatever comes in meanwhile should only feed the next round. When a new round begins, my stake has to be cleared. The server should decide when a round opens, not the length of the client's spin.

The test makes both races happen on purpose. Two players take part: I deposit two skins, and Bob joins with the Tec-9. After 30 seconds I read the end_game winner from the output. Then I emit "login" on the SocketIO component and, through reflection, set the jackpot server's private next_round to 1 second. After 6 seconds inputwinner must still name that winner. Next, Bob joins a fresh round and I deposit only the Sand Dune. ChanceText must then read dune/(dune+tec) as a percentage to two decimals, which proves nothing from the earlier deposit carried over.